When all scenes are saved at once, each scene's stored sequence info can hold the wrong managers. In practice a scene's info picks up sequences belonging to the scene currently being edited. The sequences of one scene then leak into another and are saved with it. Saving all scenes should write to each scene's info only that scene's own sequence managers, whichever scene is being edited at the time.

SaveAllSceneSequence loops over SceneManager.Instance.Scenes and calls SaveSequenceData for each one. Nothing in the loop switches the edit context first. SaveSequenceData probably reads from SequenceControl.singleton.curEditScene and builds its output into listXml. If so, every scene gets the edit scene's managers, or a listXml that keeps growing across the loop. The fix is to look up each scene's sequences in listScene by matching guid to sd.Root.Guid, and skip a scene that has none. Then I set curEditScene to those sequences before saving. For any scene other than the edit scene, I give listXml a fresh dictionary so nothing carries over. The edit scene keeps its existing listXml. After the loop I restore both curEditScene and listXml, so the editor state stays as the user left it. Changing SaveSequenceData's signature would also work, but swapping the context leaves its other callers alone.

The test creates two scenes and gives each its own manager, "Intro" and "Outro". It makes the first scene the edit scene and saves all scenes. It then checks that each scene's "seq" info contains its own File entry and not the other scene's.